The method in FreeModePanel that handles a tap on a free-mode track's buy button splits the button's name on underscores and stores the pieces in a variable called `strAtr`. That name says nothing about what it holds, so anyone reading the purchase and "win coins" dialog code has to work out what `strAtr[0]` and `strAtr[1]` mean. I want the variable renamed so its purpose is obvious: the "Buy" prefix and the track name. Behaviour must not change at all. The work is only to make this purchase flow easier to read and maintain.

Right now the handler takes the string `val`, splits it on '_' into `strAtr`, and reads only the first two elements. Index 0 is checked against "Buy". Index 1 is the map name. It is passed to `StoreItemManager.IsBought`, and to `CanAfford` and `PriceAsString` under the "FreeModeTracks" category, and it is stored as `ItemFeature` on the `BlurBgPanel` so the confirmed purchase knows what to buy. When the player can't afford the track, the same dialog opens with the button text set to "WinCoinText", and it still shows the price through `strAtr [1]`. Nothing here is broken. The only problem is that `strAtr` is an unclear, abbreviated name for what is really the list of parts of the button name.

I'll rename it `nameParts`. That fits the comment above the split, which already talks about "parts of the split". I thought about going further and pulling index 0 and index 1 into their own locals, something like a prefix and a track name. That would mean adding new variables and reshaping the condition, which is more than a pure readability fix should do. A plain rename keeps every expression the same apart from the identifier, so the risk is close to nothing. I'll also leave the odd `nameParts [1]` spacing in the price lines alone, to keep the change narrow.

Every use has to change together: the split, the "Buy" check, the `IsBought`, `CanAfford` and `ItemFeature` uses, and both `PriceAsString` calls, one in the affordable branch and one in the win-coins branch. If I miss one, the code won't compile, so the compiler will catch an incomplete rename. The variable is local, so no other file is affected. There is one existing edge case I am not touching: a name with no underscore leaves `nameParts` with a single element. The "Buy" check comes first, so `[1]` is only read after index 0 matches. That only holds if a name that is exactly "Buy" never reaches this method, and I leave that as it is.

Since the behaviour is meant to stay the same, a test should cover it. Given a name like "Buy_" plus a track that isn't owned and is affordable, `ItemFeature` should end up as the track name and the price text should be built from `PriceAsString`. If the track isn't affordable, the win-coins button text should appear. A name without the "Buy" prefix, or a track that is already owned, should do nothing.